The mobile app shows raw resource key names in its alerts, buttons and labels instead of readable text. Users see things like "Select item from list", "Want continue installation" or "Remove alevel". Every prompt should show its proper localized wording, and the UI test suite should check the text a user actually reads rather than the keys.

Right now the tank-list tests wait for key-like strings: "Select item from list" after tapping Continue with nothing chosen, "Want continue installation" after confirming alevel removal, and buttons named "[Edit tank]" and "[Remove alevel]". Those strings are what the app shows when a resource lookup finds no translation and falls back to the key. The tests were written against that broken output, so they pass while the screen is wrong. Once the resources resolve, these assertions must follow the real text.

I'll hold the tests to the exact resolved wording. For this file that means "Select an item from the list.", "[Modifier la cuve]", "[Retirez le niveau avec le cadran]" and "Souhaitez-vous continuer l'installation?". Several labels and the continue-installation alert come out in French while the other alerts are English. That probably reflects which resource file holds each entry for the test culture, and it needs a separate look. The same key-to-text update is needed across the login, registration, password-reset, photo and barcode tests. Each test should fail again if a string ever regresses to its key.